The loans list is built with an old, cryptically named group value, `DETGroupType.dgtPP`, and its file carries using directives it no longer needs. The shared enums now use readable member names. Loans should pick their daily evidence types under the readable group name, the same way current costs and transport costs now do, so the code reads clearly and still builds.

Right now boDETLoans passes Shared.DETGroupType.dgtPP to the boDailyEvidenceTypes base constructor. That value picks which daily evidence types the loans list shows. The shared enums now use readable names: DETGroupType has Loan and CurrentCost, DETMoving has CurrentMinus, and DETSourceMoving has TransportCost. The sibling boDETCurrentCosts uses CurrentCost in the same way. The fix is to pass DETGroupType.Loan. I keep the class otherwise as it is, because all of its behaviour comes from the base class. I am assuming Loan keeps the integer value dgtPP had. The reporting tests store the group type as (int) in KindOf, so the number matters for stored data. I should check that.

While I am in this file I drop the `Brimezo.DataAccess.DataServices` and `Brimezo.Application.Flow.GridBuilders` usings, since nothing here seems to use them. Any other remaining use of dgtPP in the project still needs a search. A test should pin down that a loans object loads only the types whose KindOf equals (int)DETGroupType.Loan.